The scene text dump lists labels, sprite texts and cars, but it leaves out trams, so anything reading the dump cannot see trams on screen at all. Trams should be reported the same way cars are, with the same per-vehicle details.

Right now the dump walks the labels and SpriteText objects that are enabled and drawn and have non-empty text. It then calls GameObject.FindGameObjectsWithTag("Car") and, for each car, gets its BaseVehicle and projects its position through Camera.allCameras[0].WorldToScreenPoint. Objects tagged "Tram" never reach that loop, so they never appear in the output. Trams probably carry a BaseVehicle as well, which would let the existing loop body handle them unchanged. I should confirm that, because if a tram has none, GetComponent returns null.

I could copy the whole car loop for trams, but that duplicates the body and invites drift. A cleaner option is to wrap the existing loop in an outer loop over the tags "Car" and "Tram" and keep the body shared. Cars still come out first, followed by trams. A test should check that a visible tram shows up in the dump and that the car entries stay the same.